The filter panels refer to their base class and combo-box wrapper through the opaque names T150 and T174. ServiceLevelFilter is one of them. Code that reads this way is hard to follow and to maintain. The filters should use the readable names FilterControl and ComboBoxHelper, which other code will also refer to, with no change in behaviour.

ServiceLevelFilter derives from T150<IServiceLevel>. It keeps a T174<IServiceLevelType> field that wraps cboType, is built with false as the second argument, and is filled from application.ServiceLevelTypeObjects. Nothing about the logic is wrong. The problem is that T150 and T174 are unclear names, so a reader cannot tell that one is the filter-control base and the other the combo-box helper. The renamed types are FilterControl and ComboBoxHelper, and this file only has to follow them. I keep the constructor arguments, the FillData call and the surrounding setup as they are.

I could add a using alias in each file instead. That would leave the old names as the real types and spread the confusion further. Because of that, every filter (DeliveredMessageFilter, EmployeeFilter, InstallationFilter, ProjectFilter and probably others) has to switch in the same step, or the build breaks. There is no runtime behaviour to test. The check that matters is that the solution compiles and that the type combo still fills with the service level types.